The SubForm drawing code branches on raw integers. `type_` is compared against 19, 20 and 23, `mode_` against 1, and the tutorial's target menu against 8. A reader cannot tell which screen or menu each number stands for without tracing it elsewhere, and a renumbering would silently break these checks. Each of these comparisons should say what it means: the customer list screen, the customer info screen, target selection within the customer list, the train set select screen, and the train set menu. The drawing behaviour should not change.

The customer box footer draws a DrawSeb overlay with id 59 when `type_` is 20 or 19. The name/level block shows the character name when `type_` is 20 or when `loopCounter_ / 40 % 2 == 0`. The target-customer marker is checked only when `type_` is 20 and `mode_` is 1. In the train set area, the tutorial arrow (seb 139) appears on index 0 when `GetTargetMenu()` returns 8. The darkening logic starts when `type_` is 23. From context, 20 is the customer list, 19 is customer info, mode 1 of the list is target selection, 23 is train set select, and menu 8 is the train set menu.

My plan is to replace each literal with a named constant of the same value. That makes the conditions readable and keeps them in step with wherever the type is set. An enum would be tidier, but `type_`, `mode_` and `GetTargetMenu()` are plain ints and probably assigned from other files. Switching to an enum would mean changing all of those call sites, so int constants are the smaller, safer step.

The constant values must match the literals exactly: 20, 19, 1, 8 and 23. The menu constant is compared against the TutorialManager's return value, so I need to confirm that 8 really means the train set menu in that manager's numbering. Other places in the class or its partial files probably use the same literals when setting `type_` or `mode_`, and those should switch to the constants too. No behaviour should change. A check should show that the customer list still alternates nothing and always shows the name. Customer info should still alternate. The target marker should appear only in list target mode, and the train set tutorial arrow should still appear on index 0.